The UI-side order and row-visibility values in the parametered application administration screens can now be unset, and the converters that map them back to business objects no longer fit them. Saving line order and row visibility should keep working, with an unset visibility treated as hidden.

The converter builds an OrdreValeurNuple from a UI order row and a business row from a UI line instance. It copies OrdreLigne and EstLigneVisible straight across. Those UI properties are now nullable, probably int? and bool?, while the business targets still expect plain values, so the direct assignments probably no longer compile. The same shift shows up in sibling code, where EstMultivaluee is compared with != true and EstPlanComptableAgricole and EstLigneVisible with == true.

For visibility I use == true, so null maps to false and unset rows count as hidden. That matches how the validation loop elsewhere skips them. For the order, the converter reads OrdreLigne.Value, which assumes every UI order row carries an order. Unlike the lookup elsewhere that uses GetValueOrDefault, it throws when the order is null. I still need to check whether a null order can reach this converter. Tests should cover null, true and false visibility, plus a populated order.